Under Mono, the notification tests interfere with each other. The test that sends Notify_UpdateDevices to DeviceDataNotification.asmx through the generated SOAP client leaves the test domain with System.Web's configuration in place of its own. Tests that run after it then lose their settings. Each test instance also creates its own console-side AppDomain, and under Mono extra domains around the web part's assemblies cause trouble. The class should run cleanly as a whole, in any order, while still checking that a device keeps exactly one row set after the update notifications.

Today the NotificationTests constructor calls ConsoleSide.Create to make a fresh AppDomain and unwraps a NotificationRecords from it. Because xUnit builds a new class instance for every test, each test gets its own console-side domain. The update test then builds a DeviceDataNotification proxy with Url set to SERVICE. It calls Notify_UpdateDevices once for each of UpdateDiscovered, UpdatebyOtherPI and Imported, and checks that the row summary reads "device=1 apps=1 password=secret".

There are two causes. Under Mono, creating that SOAP client in the test domain puts System.Web's configuration in place of the domain's own, so every later test reads the wrong settings. The per-instance domains add to this, since more domains around the web part's assemblies are best avoided under Mono. I don't want to patch configuration back after the call, because that would depend on Mono internals.

So I'll stop creating a client type in this domain at all. I'll send the SOAP request by hand with a WebClient, with a Content-Type of text/xml in UTF-8 and a SOAPAction built from DeviceDeletion.NAMESPACE. The body is a Notify_UpdateDevices element in that namespace holding an empty notifyinfo, the action, a deviceIds list with one long, and extra set to 0. This matches the earlier call with a new NotificationInfo() and 0. For the domain, I'll make a static Lazy<NotificationRecords> so the class creates it once and on first use. Each instance's m_records then takes s_records.Value, and the existing tests that use m_records keep working without edits. The sharing is also why the records helper's seeded application gets fixed values: an id of "NOTIFY-APP" and the name "Notified", in place of ones derived from the device id.

The hand-written envelope has edge cases. The action goes in as the enum's name through string concatenation. That only matches the service if UpdateAction serializes by plain member name, so I need to check it for any XML renaming. The SOAPAction ends in the namespace plus a slash and no method name. I have to confirm the asmx dispatches correctly on that, probably by routing on the body element. If it does not, the call could fail or hit the wrong method. A SOAP fault should surface as a WebException from UploadString, so a failed call still fails the test rather than passing quietly. Because the domain is now shared, records left by one test are visible to the next. The random device id between 800000 and 899998 keeps each test's rows apart, but collisions remain possible in principle.

The update test should still pin down that, after all three actions, the device has one device row, one app row and the password "secret". The other real check is running the whole class in one go under Mono: tests that run after the notification test must keep their settings, which is the regression this fixes.